Saved edge readings don't survive a round trip on machines whose locale uses a decimal comma. Numbers are written with the comma that also separates the readings, so the file can't be read back. Several other rough edges need fixing too. A file with no readings crashes. A rejected file is still treated as loaded, and its partial settings get saved. Densities between -1 and 1 are drawn on the wrong side of the background. Dragging past the edge plot throws. Opening a spreadsheet after a custom CSV keeps the CSV's view limit. Files, settings and the display should behave the same in every locale.

Right now the CSV writer formats each reading with "{0:f3}" in the current culture, and the reader calls Convert.ToDouble with the current culture as well. Under de-DE a reading of 1.5 is written as "1,500". The comma also separates the columns, so a row of 160 readings splits into twice as many fields. The settings line has the same fault: ToString formats DegreesRange and the other ranges in the current culture, and ParseExternal reads them back that way. I'll pin both the writer and the reader, and the settings formatting and parsing, to the invariant culture. A point for decimals is the only choice that can't collide with the separator. Changing the separator instead would break files that already exist and other tools' files.

Read has two more problems. With only a version line, data is empty, and readings[0].Length throws before any useful message. I'll raise an ImgException saying "No edge readings found in file", and skip blank lines as well as comments. Read also returns true even after Popup.Error, so the form sets fileLoaded for a rejected file. It should return false once the error is shown. ParseExternal also sets External only after the loop. If "Views=90" hits the unrecognised-category branch, Views and Positions have already been overwritten while External is still false. Closing the form would then save those half-set values as the user's own. Setting External straight after taking the backup means a rejection leaves the backup in place to restore. The name in that message is lower-cased, because the reader lower-cases the whole line.

DensityToGrey computes 12·log2(|density|), and for magnitudes below 1 that is negative. So 0.5 lands darker than the background and -0.5 lighter, which is the wrong side. Clamping v at zero keeps small densities at backLevel. I'd rather do that than shift the log, which would change the grey of every existing shape.

pictureEdge_MouseMove maps e.X straight to an index. With a button held the mouse stays captured, so X can be negative or at least the plot width, and the index goes out of range. I'll return early in that case, leaving the readout as it was. Separately, when a spreadsheet opens after a custom CSV, MakeInternal restores the machine and the combo's SelectedIndex is set. If the index doesn't change, no event fires, so numericView keeps the CSV's maximum. Calling SetMaxViews explicitly in the xls branch fixes that. While I'm here I'll also dispose what is leaked: the settings dialog on both paths, the started Process, the Graphics in the shape drawing, and the two Fonts in the "Computing" message.

For tests, I'll capture the thread culture in the fixture and restore it in Dispose, with a helper that switches to de-DE. The save test should then check that a data line splits into 160 fields and that a reading matches its invariant "f3" text. The custom-machine test runs under de-DE and then opens shapes.xls, expecting numericView.Maximum of 89. Its CSV should probably sit beside the sheets, since opening two files from different folders may upset the file dialog's remembered folder.

BadReadingsAreReported gains the empty-file and bad-category cases. For each it asserts that fileLoaded stays false, and disposes the form so the settings save runs over whatever the rejected file left. The shape test checks that DensityToGrey gives 128 for both 0.5 and -0.5. The mouse test sends held-button moves at -50 and at width + 50 and checks that the X readout still shows "80".